Confirming the convocation date/time page can crash with a null reference when no duration is currently selected. The check that decides whether the price needs recalculating should tolerate a missing duration and still compare correctly, so users can leave the page without an error.

When the page confirms, it decides shouldRecalculatePrice by comparing SelectedDateTimeParameters against the current SelectedDate, SelectedTime and SelectedDuration. The parameters' duration is already read with a null-conditional, but SelectedDuration.DurationInMinutes is dereferenced directly. If SelectedDuration is null, which probably happens when the user never picked a duration or the list was cleared, this throws before the parameters are even updated.

The smallest fix is to read SelectedDuration?.DurationInMinutes too, so both sides become nullable and the comparison stays symmetric. Null against null gives no recalculation, and null against a value gives a recalculation, which matches the intent of detecting a change. I prefer this to adding an early return or a guard, because a null duration may still be a legitimate state here. A test should confirm with SelectedDuration null, both with and without a prior duration in the parameters, and check that there is no exception and that the recalculation decision is correct.